When the mailroom process cannot create its mailroom or log in on the STA thread (for example, because the capture host is not installed), it keeps running. It only reports the failure as a fault to the next WaitForBatchCompletion call. A process in this state can never do any work. It should end cleanly, with exit code 0 and no unhandled error, so that the scheduler replaces it the same way it replaces a process that died.

Today the catch block around the STA thread's create and login logs the error, stores it in m_STAThreadError and sets m_STAThreadTerminated. WaitForBatchCompletion then checks that field after waiting on m_BatchFinshedEvent and throws a FaultException carrying the message. The process stays alive even though it has no mailroom. It depends on the scheduler calling WaitForBatchCompletion, reading the fault and then calling QuitProcess. Passing the error across the channel is the wrong design. The scheduler already knows how to handle a process that ends, so the simplest reliable path is for the process to end itself.

My fix is to set Program.ServiceQuitSignal in the catch block after setting m_STAThreadTerminated. That lets the process leave through its normal quit path rather than crash. With that in place the field and the check in WaitForBatchCompletion are no longer needed. I still need to confirm that shutting down through ServiceQuitSignal exits with code 0 while the STA thread has already returned. The test should start the worker and call InitializeProcess and StartProcessNextBatch. It should then drop the channel and assert that the worker exits by itself with exit code 0, without the test calling QuitProcess.